The back office's product master-data screen cannot load when the app runs on SQLite, because its category and product queries use SQL Server syntax. The category lookup fails, and so does the product grid. The screen should show active categories and up to 5000 products on SQLite, with the same columns, defaults and ordering as now.

Two queries in this view are written for SQL Server. The active-category lookup reads from dbo.ProductCategories. The product list selects TOP (5000) from dbo.Products, left-joined to dbo.ProductCategories. It uses ISNULL to default the category name to an empty string, to build UnitPrice from SellInclVat, then SellExVat, then Price, then 0, and to default Class to 1. SQLite has no dbo schema, no TOP and no ISNULL, so both statements fail. The rest of the back office is moving to SQLite in the same way, so I follow the same pattern here. I drop the schema prefix, turn ISNULL into IFNULL, and replace TOP (5000) with a trailing LIMIT 5000 after ORDER BY p.Sku.

I prefer IFNULL over COALESCE so this file reads like the other converted views. For two arguments they behave the same, and the nested fallback order for UnitPrice stays as it is. Column names and aliases stay the same, so the reader code that maps by name or position should need no change. The connection and command setup for this file probably still needs a look, to confirm it opens a SQLite connection. A test should check three things on a SQLite database: only active categories come back, sorted by name; products with null prices or class get 0 and 1; and the result stops at 5000 rows, sorted by Sku.